When the documents folder moves to another disk and I relink it through the manual relink endpoint, search keeps ranking against stale cached paths until the server restarts. After a relink, search should at once return the documents at their new paths, with embedding ranking, and no restart.

LoadDocumentCaches is private and runs only once at start-up. It fills docMetaCache with up to 10 000 documents and embeddingCache with the chunk vectors of up to 2 000 documents. Those caches hold file paths, so a relink that remaps rows in the database leaves them stale. Start-up has a related ordering problem: the cache load and the document link check run as separate background tasks. I plan to make the method internal so the relink endpoint can call it when report.Remapped is greater than zero. At start-up I'll keep the link-check task handle and wait on it before loading the caches.

Reloading is not idempotent as written. embeddingCache uses GetOrAdd and then Add for each chunk, so a second load would add every vector twice, under both the old and the new path. I'll clear embeddingCache right after the reader opens. docMetaCache probably needs the same check to confirm it is rebuilt and not merged. The test should move the folder and relink to the new root. It should assert at least three remaps and zero unreachable, check that the top ranked hit's filePath points at the new location, and then move the folder back.